In the teeth scene built for tests, the tool panel has no home button. Because of this, nothing covers a player leaving a teeth round from the panel. The panel should have a home button at the top right, as the real bear panel does. Pressing it mid-round should end the round cleanly: every teeth tool already touched is reported to analytics as not completed, the healing screen and the panel close, and only the home screen is left, with no engine errors. A regression test should guard this path.

The TeethHealer builder makes the bear's healing process: teeth, wounds, and a TeethToolPanel holding the crack, brush, food, tartar and polish tools down the left. It gives the panel no home button and no UIPanel component. That means the test scene does not match the real panel, and a home exit from inside a teeth round is never exercised. The existing tests cover opening a round and finishing it to the next teeth_level. Quitting in the middle is the path most likely to leave a half-built healing screen, a stray tool, or an unsent analytics event.

I'll put a UIPanel on the panel object and a "Home" button at the top right (1600, 470) that sends "HomeButtonReset" to the panel. I'm doing it in the builder and not in a single test so the panel always looks like the real one. I infer the reset handler probably looks for the surrounding UIPanel, and that is why the component has to be there. I still need to check that TeethToolPanel really answers to HomeButtonReset. Other tests on this builder now carry an unused button, which should do no harm. I also update the builder's summary comment to mention the home button.

The new test opens teeth 0, clicks the first teeth tool, waits briefly, then clicks Home. It waits until the home screen is active and the scene is idle. It then checks four things. The process object is destroyed. Of all the screens, only "MainPanel" is active in the hierarchy, which guards against the panel or the healing screen lingering. An AppMetrica event carries a CrackTool hashtable with "not_completed", so the touched tool is reported as unfinished and not silently dropped. EngineHost.Errors is empty.